The activities log form still reads from and writes to the old WINCER database at C:\ProgramData\WINCER\T_CAAT\Wincer.mdb. The product now keeps its data under PRISAREX, so jobs such as Godowns record their activity in one database while the log form looks in another. Opening the log and viewing it in Excel should show the rows those jobs have just written.

Frm_TCAAT_ActivitiesLog has two routines that each build an OleDbConnection from a literal ACE OLEDB 12.0 connection string. Both point at C:\ProgramData\WINCER\T_CAAT\Wincer.mdb with an empty database password. One opens the connection and reads through an OleDbDataReader. The other runs a command inside a Try. Since the rest of the product has probably moved to the PRISAREX folder and Prisarex.mdb, this form reads a stale or missing file. That would explain why a fresh job's row never reaches the log.

The smallest fix is to swap both literals for the PRISAREX path, keeping the provider and the empty password as they are. Pulling the string into a shared setting or helper would avoid this kind of drift. But other forms probably hard-code the same string too, so I want to check whether they still name WINCER rather than widen this change. Both strings in this form must be updated together, or reads and writes will split across two files again. The test should run the Godowns job through the ribbon, answer its dialog with Yes, and open the log form. It should click Btn_ViewInExcel and check two things: the active sheet name starts with "Activities_Log", and some row holds "Godowns".